The Invert mode result screen asks for an interstitial ad on every score-grade lookup. The game-over path looks up the grade more than once, so one loss can fire several ad requests. Grade lookups should have no side effects, and each game over should ask for exactly one interstitial. Separately, at outer stages 5 and 6 the frame-interval speed-up does not track the stage's own score range: stage 5 sits at the band's starting value until the player has scored well into the stage. Difficulty should ramp from the start of stage 5. Other mode scenes need the same fixes.

Today `GetScoreClass` begins by calling `Singleton<GameMgr>.Instance.ShowAdInterstitial()` and only then walks `scoreClassIntervalList` to find the band that contains the score. In the game-over path it is called up to twice: once when a new best updates `InvertData.BadgeColor`, and again right after the scene state is set to `InvertModeScene_Retry` to fill `classInfo`. A new record therefore means two ad requests, and any other caller that only wants a grade also triggers one. The comments around these calls already admit the problem. The request sits in the wrong place. A grade lookup has been given a side effect that belongs to "the round is over".

I will make `GetScoreClass` a pure lookup and call `ShowAdInterstitial` once in each result coroutine. I put it right after `SetCurSceneState(...Retry)` and before `classInfo` is computed, which is where the old flow made its first request when there was no new record. I keep that order because the ad should come up as the result screen is entered, not after the tweens start. There are two such game-over paths in this scene, and both need the call. I considered a flag to suppress repeated requests, but that would keep the coupling and add state. Moving the call to the one place that means "game ended" is simpler.

The sibling scenes have the same pattern. `ConcentrateModeScene`, `TestModeScene` and `EyesightModeScene` get the same treatment, so every mode asks for one ad per result. Any other caller of `GetScoreClass` in this scene will stop requesting ads. I still need to check that no place depended on that. A caller that was meant to show an ad without being a result path would lose it.

The second problem is the speed ramp for outer stages 5 and 6. The step passed to `BiasFormula` is `OutterStageOrder * 5 + PlayerScore - 45`, with a span of 40. The comment above the first band states the effect: stage 5 gives 25, so the step is negative and gets clamped, and the band starts at its first value. Stage 5 then stays flat for the first 20 points and stage 6 for the first 15. The offset should match where the band begins, so I will subtract 25. Stage 5 at score 0 then starts at step 0 and stage 6 at step 5. This band appears in three places with different end factors (0.74, 0.78, and 0.76 for the enemy side in one branch). Every copy needs the same offset, and the end factors stay as they are. The explanatory comment above the first copy still mentions 45 and should be reworded so it does not describe behaviour that no longer holds.

For edge cases, I still need to confirm how `BiasFormula` treats the step at the upper end. With the old offset a step of 40 was reached only at high scores. It now arrives 20 points earlier, so I want to see whether it clamps above 40 too. Stage 7 and the lower stages use their own branches and are left alone.

A test should pin down three things. `GetScoreClass` should return the expected band without any ad request. Each game-over path should produce exactly one interstitial request, with and without a new best score. For stages 5 and 6, the interval multiplier at score 0 should be computed from steps 0 and 5 instead of a clamped negative value.